The free-time display for a city building can show the wrong text. Once one init on the component has seen an unlocked building, every later init treats its building as unlocked too, including tech research (text 6020) and the aircraft factory (type 9). Each init should reflect that building's actual lock state.

In CityFreeTime, noLock is a field that the building scans only ever set to false. The tech-research branch loops over Game.CityMgr.MainCityInfo.building_info and clears noLock when it finds a match, then shows ExlDataMgr.GetText(6020) if noLock is false. The type 9 branch scans for building.type == 9 with unlock == 1 in the same way. Nothing sets the flag back to true, so a false from an earlier init carries over to later ones, and the existing comment says exactly that.

I could make noLock a local in each branch. Resetting the field to true just before each scan is the smaller change, though, and any other reader of the field still works. I'll place the reset after the early return in the tech branch so returning still leaves the field alone, and update the comment. A test should init once with an unlocked building, init again with none unlocked, and check that the locked text appears the second time.